Loading a session fails when the session's info carries no bundle items at all (the collection is absent, not just empty). That happens for sessions that hold no targets, and today such a session cannot be loaded. Loading should succeed: it should simply fetch no videos, no combined graph data and no ABC templates, and the session should afterwards report no trial bundle items, the same as an empty list would.

In SessionDataSetMapper, three download steps read dataSet.Info.BundleItems directly and call Where on it. DownloadFiles filters for LearningVideo and EvzvBehaviorVideo items, DownloadDataCombined filters for GraphCombined items, and DownloadAbcTemplates filters for IsBehavior items. When the server sends session info with no bundle items, the property is null, so the first of these to run throws an ArgumentNullException from Where. LoadSessionAsync then fails instead of producing a session with no targets.

The smallest fix keeps each filter as it is but substitutes an empty sequence of Api.Client.Models.BundleItem when BundleItems is null. The existing control flow then already does the right thing. The foreach in DownloadFiles never runs. DownloadDataCombined already skips its request when there are no matching items, as its comment says. DownloadAbcTemplates skips on the same Any check and returns its empty id list. I could instead normalise BundleItems once, either up front in the mapper or in the model's deserialisation. But that model lives in the API client, and changing it would reach beyond this mapper. Guarding at each use keeps the change local. Other readers of BundleItems elsewhere in this class or in the project probably need the same look before I can say a null list is fully handled.

The test should load a session whose info holds no targets and assert that the load completes and that GetTrialBundleItems for that session comes back empty. It can sit next to the existing load test in DataTests, which uses the backend fixture. The fixture probably needs a session set up like that.